In the GP tool that checks polygons against their boundaries, the list of keys collected from the two filtered searches is named idLineIntersections. The name has nothing to do with line intersections, so it misleads anyone reading the polygon check. Please give it a name that says it holds the keys that pass the where-clause filters. Behaviour must stay exactly the same.

The method collects string keys into a list. First it takes them from featurePoligoni under featureFilterP, read through chiaveRicercaP. Then it takes them from the boundary class under the second parameter's where clause, read through chiaveRicercaE. Null keys are dropped in both places. After that it walks every polygon and only builds filterBordi for those whose key is in the list. The variable is called idLineIntersections, but nothing in this flow computes or stores an intersection. It is just the set of keys that passed the filters. The Italian comment above it already calls it the list of feature keys that satisfy the where clause. I'll rename it to chiaviFiltrate, which fits the Italian naming around it (chiaveRicercaP, featurePoligoni, filterBordi).

This is a pure rename. Every use changes together: the declaration, both Add calls, the Contains check, and the comment that mentions the variable by name. I'm keeping the List<string> and the linear Contains, even though the comment says that step grows as polygons times keys. A HashSet would change more than a naming fix should. The variable is local, so nothing outside the method should refer to it, but a quick project search for the old name is worth doing. There's no behaviour to test beyond checking that it builds and that existing runs give the same results.